Saving a workbook as .xls goes through a small BIFF8 writer of its own that only partly matches what the rest of the library reads and writes. Cell formats lose their borders, fills and font colours. Every text cell is written inline rather than through a shared string table. Large workbooks can fail to save, because the container writer has a hard size limit. I want .xls output to come from the same record and compound-file machinery the library already uses, so formatting round-trips and large or password-protected files save correctly.

Right now SaveXls builds every record by hand with a BinaryWriter: BOF, codepage, a fixed WINDOW1, DATEMODE, fonts (padded with three copies of the first), custom FORMAT records, fifteen style XFs followed by the cell XFs, one STYLE, then BOUNDSHEETs. The BOUNDSHEET offsets are patched into the byte array after the sheets are written. WriteXlsSheet emits DIMENSIONS, COLINFO, ROW, one BLANK/NUMBER/LABEL/BOOLERR per cell, WINDOW2, one MERGECELLS record and EOF. WriteCompoundFile then lays out a one-stream container by hand. SaveXls pads data to 4096 bytes beforehand, and WriteCompoundFile throws ErrFileIsNotSupported when more than 109 FAT sectors would be needed.

All of this is a second encoder sitting beside the record classes, and it is thin. The XF writes zeros for borders and fills. The font colour is always 0x7FFF. Rich text is flattened with ToString. Strings go out as LABEL records with no SST. All merged ranges go into a single MERGECELLS record with a ushort count. Every fix would have to be made twice, so patching the hand writer further is the wrong direction.

My plan is to build the globals as a WorkbookModel. It starts from EnsureDefaultSections, and its cell formats are XfRecords made from FFormats. It also gets the 1904 flag, one sheet record per sheet and a SharedStringTable. The cells come from CreateCells into a per-sheet context whose type name, ChartBuildContext, is unclear but holds the cell and row collections. Each sheet is then written through the existing record classes: a BOF, a ColumnFormatCollection, rows, the cell range, SheetWindowRecord, MergeCellsRecord and an EOF record. I expect MergeCellsRecord to split large merge lists, but that still needs a look. The container goes through CompoundFileStream, starting from a minimal empty compound file whose FAT sits in sector 0 and directory in sector 1. RemoveStreams writes it out and WriteRaw fills the Workbook stream, which should remove the 109-sector ceiling.

The sheet offsets in BOUNDSHEET depend on how long the globals are. The old trick of patching known byte positions no longer works once the model writes the records, possibly with a FILEPASS header when encrypting. The cells, and so the SST, are built before the globals are written. The globals are then written once to measure their length, the sheets are written with absolute positions, and the globals are written again with the real positions. That only holds if the globals' length does not change with the offset values, which are fixed-width, so it should. I set the Rc4Encryption as the writer's passwordStore, and the whole buffer still goes through Rc4Records afterwards. I need to check that this combination still leaves a file that opens with the password.

Cell XF indices change meaning. The old code added 15 to every cell XF, but now FFormats[i] replaces or extends CellFormats at index i. So the indices that CreateCells writes must match, and overwriting the default XFs must not corrupt the style XFs. Both still need checking. The SST writer has a bug that only shows once strings are shared: it writes the flags byte at the position of the character count instead of two bytes after it. That has to be fixed in the same go, and System.Linq is no longer needed here.

A test should save and reopen workbooks containing numbers, repeated and non-ASCII strings, booleans, errors, formula results, 1904 dates, hidden and sized columns, row heights and many merged ranges. It should cover both a tiny workbook and one large enough to need more than 109 FAT sectors. Each should be checked with and without an open password, and the cell formats, including borders and fills, should be compared after reading back.